Several XML doc comments on the Dynamo graph model class contain `<see cref>` references that no longer resolve. Some point at properties that were renamed with a `BeforeOutputButNotAfterInput_` prefix: `HostAffectedNodes`, `HostNodes`, `AfterAllHostNodes` and `LastHostNodes`. One points at `DynamoGraphNode.IsHostDependentNode`, which has also been renamed. Others qualify `NodeModel` through `CoreNodeModels`. These broken crefs cause compiler documentation warnings, and the generated docs and IntelliSense links are dead. Every cref should point at the current member, so the docs build cleanly and readers can navigate to the right definitions.

The class exposes a set of `HashSet<DynamoGraphNode>` properties that now all carry the `BeforeOutputButNotAfterInput_` prefix. Examples are `BeforeOutputButNotAfterInput_HostAffectedNodes`, `BeforeOutputButNotAfterInput_HostNodes`, `BeforeOutputButNotAfterInput_HostAffectedNodes_AfterAllHostNodes` and `BeforeOutputButNotAfterInput_HostAffectedNodes_LastHostNodes`. The doc comments that describe how these sets relate still refer to them by their short names: `HostAffectedNodes`, `HostNodes`, `AfterAllHostNodes`, `LastHostNodes`. None of those names exists as a member here any more, so the crefs dangle. The compiler probably warns about unresolved crefs, and the tooltips lead nowhere.

The comment on `BeforeOutputButNotAfterInput_HostNodes` also cites `DynamoGraphNode.IsHostDependentNode`. The property on `DynamoGraphNode` is probably now `IsHostApplicationDependentNode`. Before relying on that, I should confirm the exact name on `DynamoGraphNode`.

There is a second, separate problem. Several comments write `CoreNodeModels.NodeModel` and `CoreNodeModels.NodeModel.GUID`. `NodeModel` most likely lives in a different namespace, and the file probably already imports it, since the code uses `NodeModel` elsewhere. That still needs checking against the usings. The simplest fix is to write plain `NodeModel` and `NodeModel.GUID` and let the existing imports resolve them. That way I don't guess at a fully qualified namespace that could drift again.

I am only touching doc comments. I won't rename the properties back to the short names, which the old crefs might seem to invite. The prefixed names carry meaning: they describe the region of the graph the sets cover. Changing them would ripple into every caller. The prose around each cref stays as it is; only the cref targets change. I'll leave the `PythonNodeModels.PythonNode` reference and the fully qualified `DynamoGraphNode` reference alone unless the build flags them. I'll also check that `OnGraphPostExecution(object, EvaluationCompletedEventArgs)` still matches the real signature, because a signature cref breaks just as easily.

Each replacement has to land on the right sibling. The comment on the `_LastHostNodes` set says it is a subset of the `_AfterAllHostNodes` set and is built from the extended `_HostNodes` set. The comment on `_AllDownStreamsConnectedToRememberNode` says it is a subset of `_LastHostNodes`. The prefixed names are long and similar, so it is easy to paste the wrong one. The result would compile and still describe the relationship wrongly. I'll read each sentence against the property it refers to. The `_HostNodes` comment should cite the `_HostAffectedNodes` set as its source.

Nothing changes at runtime, so there is no behaviour to unit-test. The real check is a build with XML documentation generation on and cref warnings treated as errors, or at least a review that the warning count for this file drops to zero. A search for the bare old names in crefs across the project is also worthwhile. Other files may carry the same stale references, though that is outside this file.